The string helpers in Norsalia.Utils carry a lot of noise that makes them harder to read and review. Character codes are wrapped in casts that do nothing, like `(int)('a')` or `(int) Convert.ToInt32(c)`. Locals are declared empty, set to null, and then assigned on the next line. The image helpers elsewhere in the project have the same habits. I want these spots tidied so the code says plainly what it does, with no change in behaviour. Every method should return exactly what it returns today for every input, so callers notice nothing.

In `Asc`, `Convert.ToInt32(c)` already returns an `int`, yet the result is cast to `int` again. The loop that drops characters below 16 does `(int)(sourceString[cIndex])` even though a `char` widens to `int` implicitly. The random-character generator sets `StartChar` and `EndChar` from casts like `(int)('a')` and `(int)('~')` in every branch of its switch. Other locals, such as `char[] str` in the encoding path of `Asc` and the `MatchCollection ms` in the digit-extraction helper, are declared and then assigned separately, and `ms` starts as null for no reason.

All of this comes from over-cautious typing, not from any need. C# converts `char` to `int` implicitly and without loss. A char literal assigned to an `int` gives the same code point the cast gives. So removing the casts keeps every value the same. The comparisons stay the same too: `AscCode < 128`, `AppendedChar >= 16`, and the `Next` bounds that use `EndChar + 1`. Merging the declarations into their first assignment also changes nothing, because nothing reads `str` or `ms` between declaration and assignment. The null start value for `ms` was simply overwritten.

I could also rewrite the switch as a lookup table, or swap the `(ARandom.Next(0, 2) == 1) ? true : false` expression for the plain comparison. Either would widen the scope, though, and the table could shift the order of random draws. I'll stay with the purely mechanical cleanups, which cannot change output. The random sequence has to stay intact: the same number of `Next` calls with the same arguments in the same order. Removing casts on constants keeps that.

Edge cases are few. `Convert.ToInt32(char)` cannot overflow, and chars above 127 still take the code-page path in `Asc`. A surrogate half is still just a `char` value. The Chinese comments and the existing English ones stay as they are.

The image helpers get the same kind of tidying. Some `int`-to-`double` and `Bitmap`-to-`Image` casts are redundant and can go. `width`/`height` are assigned to `double` locals without the cast. `Graphics.FromImage(image)` accepts a `Bitmap` directly. In the scaling code, `c` and `d` are just copies of `ll` and `ww`, so `s` can be `ll/ww`. This still divides as doubles, so the aspect ratio is unchanged. The screen-capture size computation drops its `(int)` around `pt2.X - pt1.X`. That is only valid if those coordinates are already `int`, so I need to check the point type before dropping the cast.

A test should pin down the behaviour that must survive. `Asc` should give the same codes for ASCII and for a non-ASCII character under a fixed code page. The control-character filter should still drop 0..15 and keep 16..31 and 127. Digit extraction should return null on no match and give "12" and "3" for "a12b3". The random generator should produce identical strings for each `CharacterType` given a seeded `Random`, and every character should stay inside its inclusive range.